Looking up an entry's language group by index name breaks when the entry still holds a language group that the termbase no longer indexes. This happens after an index, say English, is dropped from the termbase definition while entries keep their English terms. A lookup such as entry.Indexes["German"] should simply pass over the orphaned group and return the German one, and the orphaned group should stay readable with no termbase index behind it. It matters because editing a definition should not leave older entries unusable by name.

An entry's Indexes collection holds one item per language group, and each item carries its TermbaseIndex. The name lookup probably walks these items and compares each one's termbase index name with the requested name. When a group's language is no longer in the definition, its TermbaseIndex is null, and the comparison probably dereferences it. So the lookup fails before it reaches the German group, even though positional access still works. The lookup needs a closer look to confirm. The fix I want is to skip items whose TermbaseIndex is null during the name search. Position-based access stays as it is, and the orphaned item is still reported with a null index. I prefer this to dropping orphaned groups from the collection. Dropping them would shift positions and hide data the entry still contains.

The test builds the sample termbase with a single English/German concept. It then loads the definition file, removes the English entry from the Languages section along with its preceding sibling, and saves the result as German.xdt. Next it runs EditWithWizard on that file, with a timer that cancels the first open form. Even after the cancel, the wizard keeps the definition it was handed, so the termbase ends up without an English index.

To rule out any cached state, a fresh Application logs in as super/super and reads entry 1. The test pins down two things. First, Indexes[0].TermbaseIndex is null. Second, Indexes["German"] is the same object as Indexes[1], which shows that the lookup skipped the orphaned group instead of failing or matching the wrong item.